The slot component's state type has been reworked, and the old "Empty" value no longer describes which slots can become the gate. The slot list should now take the locked slots as gate candidates, so that the gate is picked from the slots the new state model means.

Today the list walks its children and looks only at those tagged "naodong". It keeps a running position among those tagged slots and, for each slot whose cur_state is naodong.naodong_state.Empty, adds that position to smallHome_NBG. A random index is then drawn from smallHome_NBG.Count, before the NaodongMaps check for curDateListNum. With the slot's state reworked, that comparison is against a value that no longer fits. Gate candidates are now the slots in the Locked state. I compare against naodong.State.Locked and qualify it with global::, probably because inside this class the bare name naodong could resolve to something other than the slot type.

I keep the numbering by tagged position rather than raw child index, because the later lookup depends on it. I also update the comment about the empty candidate list so it names Locked. Other readers of cur_state elsewhere still need a look for the same rename. A test should check that a row with a few Locked slots, mixed with untagged children, gives exactly those slots' tagged positions and no slots in other states.